When concurrent downloads are being reduced and an asset waits more than 60 seconds for other downloads, it gives up and resets its progress to 0. Its entry stays in the downloads tracking, so later requests for that asset can misbehave. Giving up should leave no stale entry behind.

With reduceConcurrentDownloads on, the coroutine loops while both DynamicAssetController.IsDownloading() and DynamicAssets.IsDownloading() are true and Time.time - startTime <= 60f. If the time check fails, it sets asset.progress to 0 and breaks. By then the asset is probably already tracked in the downloads collection. A second request for the same asset may also have added an entry while this one waited. Nothing removes it, so the asset may stay counted as downloading. That could keep IsDownloading() true and stall other waiters.

The fix is to call this.removeFromDownloads(asset) on the timeout path before resetting progress and breaking, and to update the comment to match. I still need to check how removeFromDownloads treats an entry that may hold several requests for one asset. A test should force a timeout and then check that the asset is no longer tracked, that its progress is 0, and that a later request for it can start.